Tests switch test mode on by setting a global flag directly, so they never exercise how a user actually turns it on: typing its code on the settings page. Tests should reach test mode the way a user does, so the real activation path is covered.

Right now tests such as the activity check and the driving-range shot set IVConfig.TEST_MODE to true and reset it in a finally block. That skips the settings page's key handling entirely. If typing the code stopped working, or if entering test mode had other effects, the tests would never notice. I want one shared helper in User that other tests can call. It opens settings through the main screen's _settingsButton, types the code one key per frame with a couple of frames between keys, and then goes home with _homeButton. I press one key per frame because the page probably reads input per frame, so keys pressed together could be lost. Casting each char to KeyCode only works because lowercase letters and digits share their character values. An uppercase code would break that.

Nothing flips the flag back afterwards, so whether test-mode state is reset between tests still needs a look. Callers need reworking too. DrivingRangeMenu should take a testMode option and call the helper after pairing. The shot helper should drop its flag toggling. The activity test should sign in, wait for the "Login" post, turn test mode on, and log out. It should then assert that this user's only activity post is "Login", which pins down that test mode suppresses the logout activity.